The thumbnail pre-caching loop in the Dranefen.Global namespace keeps its five target sizes in locals with cryptic abbreviations, vls, nml and vhg, sitting beside clearly named ones, low and high. Anyone reading the branches that check each CacheQualities flag has to decode the abbreviations to confirm that each flag asks for its matching ThumbnailSize. The locals should read plainly and match the enum member names, so the flag-to-size pairing is obvious at a glance. Behaviour must stay exactly the same.

The method resolves each ThumbnailSize (VeryLow, Low, Normal, High, VeryHigh) into a Size once, before it walks the image folders. Then, for each image, it checks the CacheQuality bit flags and calls ThumbnailsManager.GetThumbnail with the matching size. It ORs each ProcessedNow result into processed. Two of the five locals already use full names. The other three are shortened in unrelated ways: vls, nml, vhg. That makes the five parallel branches harder to check. A mismatch such as the Normal flag paired with the wrong size would be easy to miss.

I am renaming the three odd ones to veryLow, normal and veryHigh, which mirror the enum members and sit alongside low and high. I considered folding the flags and sizes into a table or loop. That would change the shape of the method and is more than a readability fix needs. So I'm keeping the explicit branches and changing only the names. The new names must not clash with anything already in scope in the method, and I still need to check that.

Each renamed local appears only at its declaration and in one GetThumbnail call, so those two spots are all that changes. The order of calls, the ProcessedNow accumulation and the progress calculation are untouched. No test should change its result. Any existing coverage of which sizes are generated for a given CacheQuality mask should still pass as it does now.